The simple order popup has take-profit and stop-loss difference boxes that must be set up from the order's price and tick-size group. A take-profit box should only go up from the price. A stop-loss box should only go down and never reach below a price of 0. Today each caller has to choose the bounds and direction by hand, which makes mistakes easy.

OrderUtil already has a general setPriceDiffNBox. It takes the original price, the tick-size group, a lower and upper limit, a signed step direction, the pad name, num, the decimals, the price-unit label and the NumBoxVM. Every caller has to pick those limits and the sign itself. The popup needs two fixed shapes of this call. The profit box starts at 0 and goes up to ModelCommonUtil.normalMaxNum with direction 1. The loss box starts at 0 with direction -1, and its upper limit is orgP times num, so the implied price cannot fall below zero. I am adding two thin named wrappers rather than spelling the arguments out in the view model. That keeps the sign and the caps in one place next to the general routine.

The edge case is the loss cap when orgP is 0 or negative. Math.Max clamps the limit to 0, so the box is pinned at zero and does not get an inverted range. I still need to check that setPriceDiffNBox measures the difference in the same num-scaled units as orgP times num. Tests should cover three things: the upper box's max is normalMaxNum, the lower box's max is orgP times num, and a zero or negative orgP gives a max of 0 with direction -1.